When the settings run on Mono (for example under the new registry tests), two agent settings read back wrong. First, a management service whose security model was stored as a REG_SZ "User" can come back as Integrated, because SecurityModel.User has alias names and the text the writer stores may not match. Second, reading the backup agent configuration loses the rest of its values after ProductType is read. Both must round-trip correctly on Mono as they do on Windows.

The management service reader takes the older REG_SZ form of the security model and compares it, ignoring case, against SecurityModel.User.ToString(). User has alias names, and which one ToString() returns depends on the runtime. The writer stores whatever the runtime hands it, so the stored text and the compared text can be different names for the same value, and a genuine User setting falls through to Integrated. I switch to Enum.TryParse with ignoreCase set and then compare the parsed value with SecurityModel.User. Any alias then matches. Text that doesn't parse, or that parses to another model, still means Integrated, as before.

In the BackupServiceConfig getter, ProductType is read through RegistrySettings.BackupService.ProductType while the Backup Agent subkey is still open. That getter probably opens and closes its own handle to the same key. On Mono's file registry, closing that other handle also ends ours, so the reads after it fail. I read productType into a local before the using block opens the subkey, then assign it where the old read was. Other getters called inside the block, such as the log file limits, may need the same check. The test should write the config and read it back, asserting ProductType, ManagementServer, the concurrency and cache counts, and SendStatus. It should also round-trip a User security model.